The story menu and the memories room have no way to tell how far a player has got. They cannot work out which story level is the newest one open, or which phone story was read last. The level select and the memories room need this to show the right levels and stories as unlocked.

SaveUtilities currently wraps a few PlayerPrefsSerializer flags, such as aya_unlocked and the first-search flag. It has no notion of story progress, and the reworked KaitoAdventure level select now needs one. I'm adding GetSaveData(uid), a thin factory over LevelSaveData. The callers then go through SaveUtilities and don't construct LevelSaveData themselves. Since levels open strictly in order, LastUnlockedLevel can be derived instead of stored. I walk "zensavikL" + n from 1 and stop at the first level whose scoreNormal and scoreHard are both zero. That level is the last unlocked one, so a fresh save gives 1. A stored counter could drift from the real scores, and deriving it avoids that.

LastStorySeen is plain state with nothing to derive it from. It is an int under "story_last_seen", counted from 1, defaulting to 0, meaning no story has been read. There is no upper bound on the loop, so a save holding scores for every level returns one past the last level. Callers probably need to clamp. Tests should pin down three things: a fresh save gives 1, a hard-only score counts as cleared, and the story value round-trips.